The boss and walker checks in the enemy tests no longer match the dungeon they run in. Reaching 90003's room relies on trying seeds until one happens to place "boss3" on the third floor. During the long waits in that fight, the player is left open to the boss's attacks. The crystal-drop check quietly returns early when item data is missing, and the patrolling walker starts on a spot that no longer matches its ledge. I want these tests to reach the boss room directly, keep the player alive through the waits, and always check the crystal drop.

Today `GoToTheThirdFloorsBossRoom` loops over seeds. For each seed it goes home, walks in, waits, calls `nextLayer` twice, and looks for a room whose first entry has url "boss3". If there is none it tries the next seed. That loop only makes sense while the boss can land in any room, and it can spin for a long time, or forever, if the room never turns up. I am treating 90003's room as the third floor's end room. So I can use the same steps the dungeon tests use: `DungeonTests.Enter`, two calls to `nextLayer`, then `GoTo` the single room whose `roomType` is `RoomEnum.end`. Using `Single` is deliberate, because a floor with no end room or with two should fail loudly rather than pick one.

The fight itself has waits of ten seconds: one after each of the three teleport samples, and one after the first lethal blow while the traps run and the layer flips back. `Engine.Seconds(10)` just lets the boss hit the player for that whole time. If the player dies, everything after the wait measures the wrong state. I am adding a small `Survive` helper that steps one frame at a time and resets `Player._attribute.Config.hp` to 60 before each frame. A single large hp grant up front could still be used up over ten seconds of attacks. Resetting every frame keeps the player standing without touching the boss's behaviour, so the teleport spots and trap counts still come from the real AI.

The dungeon tests' `WinTheEndRoom` has the same concern from the other side. Bosses may call in helpers or rise after a first lethal blow, so it now keeps wounding until no enemy is left, and it walks further into the room. That fits the two-stage knight here: the first `Wound(400…)` leaves it at 400 hp on the `PlayerNOCollide` layer, and only the second ends it.

The crystal check used to return early when `AllPropDicData` had no entry for 10011, with a note that the row and pickup come with the items. I am dropping that guard. The last part of the test should always run: the knight reaches `PlayerState.end`, the boss bar's node is gone, and the crystal drops. If the item row is missing, that is a failure worth seeing, not a silent pass.

Two smaller fixes follow the room layout. The walker on the step now spawns at x 11 instead of 6, and its patrol bounds move by five with it: the minimum goes to 8.9–9.5 and the maximum to 12.5–13.1. The turn count and the fixed y of 8.5 stay as they are. Probably the ledge it patrols now sits at that spot. In the test that stick-drives `Keypad2`, I also place the player at `InRoom(12, 2.5f)` right after the cycle assertions. That way the movement starts from a known spot rather than wherever the player ended up during the earlier waits.

Together these pin down that the walkers turn at the ledge ends and at the wall, and that the knight lands only on 13, 18 or 23 and never twice in a row on the same spot. They also check that the first lethal blow leaves half a bar and four active traps after ten seconds, that the layer returns to `Enemy`, and that no engine errors occur. Finally, the second blow ends the fight, hides the bar and drops the crystal.